A TV or lobby tablet showing the jukebox panel in its browser should be able to pair with the same code a phone remote uses. When that pairing fails, the screen should get exactly the answers a phone gets. That means the same status codes and the same wording for too many devices, the Admin Remote being a Pro feature, and the single "code has expired" message that covers a wrong, expired or missing code. Phone pairing must keep behaving exactly as it does today. The messages must not drift apart between the two ways of pairing.

Today the remote's pair endpoint calls `r.Pair(req.Code, req.Name)` and turns the outcome into a result inline, inside its lambda. Paired gives 200 with the token. TooManyDevices gives 409 with the "already has {10} phones paired" text. Disabled gives 403 saying it is a Pro feature. Everything else falls into one 401 message, and that merging is deliberate: a stranger shouldn't learn which failure it was. A screen pairing through the panel needs those same failure answers. Its success is different, though: the token goes into an HttpOnly cookie and the body carries only the device name.

Copying the switch into the panel endpoint would work today, but the two copies would drift. The most likely casualty is the deliberately uniform 401 wording. So I'm lifting the mapping into an internal static method on RemoteEndpoints that takes the outcome and the nullable token. The remote lambda will just return it, so its behaviour doesn't change. Making it internal rather than public is enough, since the panel endpoint should live in the same assembly. I'm leaving the Paired branch inside the method, returning the token in the body, because the phone path still needs it. The panel endpoint handles Paired itself before ever calling the shared method, so it only passes failure outcomes, where the token is null. If the panel endpoint stopped checking Paired first, it would echo the token in the body. Its check needs to stay in front of the call.

Beyond the new method, nothing else in this file needs to change. The pairing request type is reused as is. Tests should pin the remote pair endpoint's four answers, status codes and message text, so that moving the mapping changes nothing. They should check that a failed panel pairing returns byte-identical bodies and codes for each failure outcome. And they should check that a successful panel pairing sets the screen cookie and returns the name without the token.